The tree-view items in the field tree and group element tree windows take a raw cache object (a field cache or a GroupElementCache) as their Value. Those assignments should store the object properly in the tree item's value slot. That way the two windows build and later read back their items consistently, as the rest of the project now does with values of this kind.

In _BuildGroupElement, and in the similar node-building code of GroupElementTreeWindow, oTVI.Value is set straight to oFieldCache or oGEC. A value of this kind is wrapped with new __Usual where the project now puts a plain object into a __Usual-typed slot. The selector dialog wraps oElement with new __Usual before putting it in its list array. It also unpacks the Control ivar with __Usual.ToObject instead of a double cast. So I wrap both tree-item values explicitly with new __Usual(...) rather than relying on an implicit conversion or a cast to object. That keeps how the value is stored clear.

The NameSym, TextValue, Bold and image-index lines stay as they are, so only how the value is stored changes. Other callers that read Value back and cast it to FieldCache or GroupElementCache still need a look to check they unwrap it. A test should build both trees and check that each item's Value yields the original cache instance, both for field nodes and for group-element nodes.